The V422-to-V722 address (CAbbr) conversion skips the case where the start index points at the last entry of the destination list, so that single entry is never updated. It also crashes with an index out-of-range error when more source entries qualify than there are collected target slots. The start-on-last-entry case should be converted correctly. Extra qualifying source entries should be ignored, not crash the conversion.

Right now the guard `intStartIndex < destList.Count - 1` only lets the method work when at least two entries sit at or after the start index. A start index on the last entry behaves like an empty list and returns 0, even though that last entry may be a valid Dirty slot to fill. The fix is to make the comparison inclusive (`<=`). A start past the end or an empty list still returns 0. Separately, the fill loop indexes `ids[iCount]` for every accepted source entry. `intSize` is the number of collected slots, so once more Clean, New or Dirty source entries arrive than there are slots, the code reads past the end of `ids`. The existing comment openly describes this as running past the end.

I could guard only inside the accepted-case branch. A single check `if (iCount >= intSize) break;` at the top of each iteration, before the switch, is simpler: once every slot is filled, nothing later in the source list can matter. Because it breaks early, it also skips flags that would be skipped anyway, which is harmless. Whether the return value still reflects the right count needs a look. I'll update both comments to match the new behaviour. Tests should cover four cases: start index equal to `Count - 1` with a Dirty last entry, which should now be written; start past the end, which returns 0; an empty list, which returns 0; and more accepted source entries than slots, which should fill every slot in order without throwing.